In InitializeNaming, the local variable holding the "Preferences" entry is called `prefation`. The name is unclear and makes the naming-preferences code harder to read. I want it to have a plain name that says it holds preferences. Behaviour must not change at all: the same preference keys are read, and the same fields are updated under the same conditions. This keeps the geometry naming code easy to follow for whoever maintains it next.

InitializeNaming looks up context.CurrentApplication["Preferences"], casts it to IPreferencesComm, and keeps it in a local named `prefation`. If that is non-null, it reads "Use Custom Naming", "Start At Zero", "Force Upper Case" and "RemoveSpaces" under "Graphics/Default Naming". Only when custom naming is on does it also read "Regular Expression Match" and "Format" into ChildrenNamingExpression and ChildrenNamingStringFormat. The only problem is the unclear local name. I'll rename it to `prefs`, short and matching the IPreferencesComm type, and update every use of it in the method. I won't restructure the logic or pull the repeated section string into a constant, because that would widen a pure rename. The companion cleanup in GetBounds, renaming `people` to `bounds`, is the same kind of readability fix.

Since the variable is local, nothing outside the method refers to it, so no other code has to change. The null check, the custom branch and the else branch keep their current behaviour, and the key strings stay exactly as they are. Existing tests for InitializeNaming should still pass unchanged. If none exist, useful ones would pin down two things: that a missing "Preferences" entry leaves the settings as they were, and that with custom naming off, the old expression and format are kept.